In the RichTextBox check that walks the document's blocks, the loop variable is called `obj`. The name is vague and reads like a generic object, not a document block. It should get a descriptive Italian name, in line with the naming used elsewhere in the codebase, so the placeholder-detection logic reads clearly. Behaviour must not change.

The loop goes over the Blocks of the RichTextBox document held in `_selecto.ContentElement`. It sets `isStandard` to false and breaks when a block is a BlockUIContainer or a Table. For a Paragraph, it walks the paragraph's Inlines and looks for InlineUIContainer. The variable `obj` is used in every type check and in the cast to Paragraph, so it makes that logic harder to read. Similar vague names like `obj`, `num` and `text` are being renamed across the project, and this loop fits that work.

I'll rename it to `blocco`, since each element is a document Block, and update every place that uses it: the GetType comparisons and the Paragraph cast. Changing the type checks to pattern matching is tempting, but that would go beyond a rename. The inner `o` only has to be checked for collisions, and it shadows nothing. No test is needed apart from a build, because the behaviour stays the same.